The browser menu in the bookmark list decides which formats to offer by checking whether each one is installed. That gate should instead be whether the format permits opening in an external browser. That way the list matches the collection view's Visit menu and does not offer formats that cannot open externally.

BookmarkListView builds its browser menu by iterating BookmarkRegistry.GetInstance().GetFormats(). It adds a BrowserMenuItem for every format where IsInstalled() is true and GetExecutablePath() is non-empty. The collection view's Visit dropdown is moving to the same registry and accessor names (GetExecutablePath, GetDisplayName, GetIcon). That dropdown gates on CanUseExternalBrowser(). The two menus therefore disagree: a format that is installed but does not allow external browsing still shows up here. I want a single rule, so I swap IsInstalled() for CanUseExternalBrowser() and keep the executable-path check. A format that allows external browsing but has no path is still skipped.

I am not combining both checks. The Visit menu uses only CanUseExternalBrowser plus the path, and I want exact parity. Whether an external-capable format that isn't installed can report a path still needs a look in the format implementations. The comment above the condition still says "installed", so it needs rewording. A test should register formats with the combinations of CanUseExternalBrowser and path, and assert that only the external-capable ones with a path become menu items.